The business-layer classes still send their CREATE TABLE and foreign-key statements through ISCDUtility. Table creation should run through VALNOLIAUtility, the utility the project now uses. Then schema setup follows one path and no longer depends on the old helper.

In this class, CreateTable passes the output of CreateTableSQL() to ISCDUtility.ExecuteNonQuery along with the connection. The foreign-key method gets the list from CreateForeignKeySQL() and runs each statement through the same call, in list order. The SQL text and the order of execution are fine. Only the executing class needs to change to VALNOLIAUtility. I'm assuming VALNOLIAUtility.ExecuteNonQuery takes the same (string, SqlConnection) arguments, but that still needs checking. If its behaviour on failure differs, for example it throws differently or wraps statements in a transaction, callers could notice.

I'm keeping this a plain call-site swap. A shared base helper would be tidier, but it would touch every class's structure. The same two calls need switching in every sibling BusinessLayer class so no ISCDUtility references remain. A test should create the schema against a scratch database and confirm the table and its foreign keys exist after both methods run.